Designer field declarations in the DADSU wizard pages use the short, namespace-relative `Tools.PaiePanel` name. Elsewhere, the panel, button and label controls are being settled under a single `AlteTra.Desktop.Forms.Tools` namespace. Now `Tools.` can resolve to the wrong place, or become ambiguous, depending on usings and surrounding namespaces. The page should name its panels unambiguously so it builds and opens in the designer reliably.

The page lives in `AlteTra.Desktop.Forms.DADSU.Pages` and declares ten panel fields, such as `_panelTitrePageSalarie`, `_panelEtatCivil` and `_panelTitreCoordonnees`, with the type `Tools.PaiePanel`. That partial name only works because C# walks up the enclosing namespaces until it finds a `Tools`. The controls have existed under several names: `AlteTra.Winforms.Controls.PaiePanel`, `AlteTra.Desktop.Forms.Tools.Controls.PaiePanel`, and now `AlteTra.Desktop.Forms.Tools.PaiePanel`. Because of that history, a relative `Tools.` is fragile. If any other `Tools` namespace or type is reachable from this page, the name binds to it or becomes ambiguous. The other pages and forms being aligned in the same pass already spell out `AlteTra.Desktop.Forms.Tools.*`.

I'm fully qualifying the type on each of the ten fields. I'm not adding a using or an alias, because designer files tend to be regenerated, and fully qualified names are what the designer writes anyway. This only changes the declared type. The matching `new ...PaiePanel()` calls and any `CustomStyle = ...PaiePanel.PaieStyle...` assignments in this file's `InitializeComponent` probably need the same qualification, so I still need to check them. The real test is that the solution builds, with no `Tools` resolution errors, and that the page opens in the designer.